In the client bootstrapping code, the local variable that holds the single AccessControlModelProvider is named `specifierBasedModelProviders`. The plural name, and the fact that it doesn't say which provider it is, make it easy to misread when looking at the model provider list handed to ModelFactory. It should be renamed to match the one object it holds, with no change in behavior.

The bootstrapping code builds one AccessControlModelProvider from accessControlFactory. It registers three allowed specifier types with their path prefixes: DeviceSpecifier for "/Objects/DeviceSet/", TemplateSpecifier for "/Objects/TemplateSet/" and HistoricSpecifier for "/Objects/HistoricSet/". It then puts that provider first in the modelProviders list, ahead of GenericNodeModelProvider and the offline edit and view providers. The variable is called `specifierBasedModelProviders`, which suggests a collection, or some specifier-based type that doesn't exist. Anyone reading the list has to look back up to see that it is a single AccessControlModelProvider.

I'll rename it to `accessControlModelProvider` so the name matches its type and its role. The rename is local to this method: the three registration calls and the list entry are its only uses here, so those are the only lines that change. The list order stays the same, and so do the registrations and their prefixes. The surrounding comments still describe the code correctly. No test is needed beyond the existing build and bootstrapping checks, because nothing observable changes.